Turning the dial or thumbwheel over a picture does nothing useful today. It should rotate the selection in fixed steps, resize it from its centre, and step through text-wrapping modes. Over text it should step through a set list of paragraph styles, and this must work in any Word UI language. The colour option never responds, because the option name we check does not match the one the device manager sends. Quick turns are also batched badly, so steps get lost or are handled under the wrong event type. The device should do what the user turns it for.

When a crown message arrives, the handler compares `current_tool_option` against "color". The manager sends "colour", so that branch never runs and the colour tool is dead. The image and text tool options also need handlers for rotation, scaling, wrapping and paragraph style, and no such handlers exist here yet. The table side is being reworked in the same pass, with grid stepping for table styles, but that work lives with the table code.

The batching loops for "crown_turn_event" and "thumbwheel_turn_event" count `i` up to `crownObjectList.Count`, yet the body only ever looks at `crownObjectList[0]`. That points to the body consuming the head of the list. If it does, incrementing `i` while the list shrinks stops the loop after about half the queued events. It also never stops at an event of a different type. I want the loop to keep going only while the head of the list has the same message type, and to leave `i` alone. The body still needs a look to confirm that it removes the head each time. If it doesn't, the new condition never goes false and the loop never ends.

For rotation, I turn the selected `ShapeRange` by 5 degrees per ratchet step with `IncrementRotation`. I report `Math.Round(shapeRange.Rotation)` so the manager shows a whole number of degrees. For scaling I use a factor of 1 + delta/50 applied through `ScaleWidth` and `ScaleHeight` with `msoScaleFromMiddle`, so a step of 5 gives 10%. I pass `msoFalse` for relative-to-original so each step compounds on the current size, which is what a dial should feel like. Scaling reports "0". Both handlers sit in try/catch blocks like the existing handlers, because an empty or non-shape selection throws from interop.

For wrapping and paragraph styles I step an index by `Math.Sign(ratchetDelta)` and wrap it with (index + step + count) % count, so fast spins move one entry at a time and both ends wrap. If the current value is not in the list, the index starts at the first entry. For wrapping that covers inline pictures, whose wrap type is normally outside the cycle. I remember the result in `ThisAddIn.lastwrapImageText` and `ThisAddIn.lastParaStyle`.

Paragraph styles are the tricky case. `range.Style` hands back a style whose `NameLocal` is localized, so comparing against English names fails in a German or Finnish Word. Instead I read each built-in style's `NameLocal` from the active document's `Styles` every time, cache it in `_localStyleNames`, and match through `GetLocalizedName`. That dictionary and helper need to exist beside these methods. I apply the built-in enum value, not a name. Refreshing the names on every call handles a document switch without any invalidation logic.

Tests should check the following. One ratchet step rotates by exactly 5 degrees and the reported value is rounded. A delta of 5 scales by 1.1 on both axes about the centre. Wrap and style cycling wraps forward from the last entry to the first and backward from the first to the last. An inline picture or an unlisted style lands on the first entry. Style matching works when `NameLocal` differs from the English name. An option of "colour" reaches the colour branch. A batch of turn events followed by an event of another type is consumed completely, and the following event is left in place.